The expedition tests have their own private routine for playing a point of interest's event: click the dialog, pick the first choice that can be picked, acknowledge the outcome, and repeat until the system view awaits action. The shop tests now have to reach a shop's point in the system view the same way. That routine should live where every test driving the command center's whole scene can use it, so the expedition tests stop carrying their own copy.

In the expedition test file, a private PlayEvent method runs a loop through RunUntil for up to 3000. On each pass it checks three things in order. If commandCenter.Dialog is WaitingForUser, it clicks DialogClick. Otherwise, if one of the DialogChoiceView entries under Choices has an interactable CanvasGroup, it clicks that choice. Otherwise, if Outcome is shown, it clicks OutcomeContinue. It stops once SystemViewState reads "AwaitingAction". The method asserts internally and reaches, besides the test's SystemViewState helper, only into the command center scene's parts. That makes it scene behaviour, not expedition behaviour. The reworked shop test now travels to a shop over the whole scene and needs exactly this step before it can click the shop panel's button.

I'm moving the loop onto the command center scene as a public PlayEvent that returns a bool. Callers wrap it in Assert.True, the same way ClickDialogThrough is already used, so a failure still points at the step that stalled. Inside the scene, the finish condition reads the system view's explorationControllerBehaviour state directly rather than the test's SystemViewState helper. Clicks go through EventSystem.current, and the scene file needs System.Linq for FirstOrDefault. Both call sites in the expedition travel routine, after arriving in a system and after reaching a planet, become Assert.True(commandCenter.PlayEvent()). The order of the three checks and the 3000 limit stay exactly as they are, so the expedition tests should pass unchanged.